The general-functions partial class is being unified under one namespace and made to derive from the shared configuration class. In this file, the calls that check for and read the Olho no Imposto version file, and the two SQL updates for NF-e data and table rows, no longer bind to the intended framework and database-helper types. The project must build again, and these routines must behave exactly as before: same file path, same queries, same error handling.

This part of ClasseFuncoesGerais has three jobs. It checks for a version text file under c:\ms\misterchefnet\OlhoNoImposto and reads it to override the default "15.1.B". It runs an UPDATE filtered on [DadosNfeAtualizados] = 0. It runs another update keyed on Isnull([Mesa],0). It spells the file calls as bare File.Exists and File.ReadAllText, and the database calls as BancoDados.Util.DBUtil.QueryExecuteBD.

The class now inherits Configuracoes.Config, and other parts use Config.BancoDados as a database-name string. Inside the class, the bare name BancoDados probably resolves to that inherited member before it reaches the namespace, so BancoDados.Util.DBUtil stops meaning the helper type. The bare File probably becomes ambiguous or shadowed in the same way. I qualify the file calls as IO.File and call DBUtil directly, as the sibling partial files are doing. Importing System.IO more widely would not help, because the member lookup still wins. Fully qualifying the database helper with a global prefix would work, but it would diverge from the rest of the class.

The change is purely about name binding. The paths, the string version comparison, the False/True/False arguments to QueryExecuteBD, the early Return False and Exit Sub, and the cErro.GravaLogErro catch path all stay as they are. cErro is being dropped as a field in another part, so I still need to check where it now comes from. I should also check whether DBUtil is reachable through an existing import in this file. A test should confirm the version is read when the file exists and falls back to "15.1.B" when it does not, and that both updates still report failure the same way.